Reports now carry a description in the database, a free-text column on dbo.Reports, but the data class that maps the Reports table knows nothing about it. The description is never loaded or copied between report objects. When reports are scripted out as SQL, whether as an upsert or as an update statement, the description is dropped. Anyone who moves reports between databases with these scripts loses the text silently. The Reports entity should read, write, copy and script the description along with every other report column, so that it survives a round trip.

The Reports entity holds a private backing field for each column: rID, rParentID, rName, the layout and XSLT fields, the appraisal count limits, rReadOnly, rType, rTagName and rSqlQuery. Each column has a public property carrying a LINQ ColumnAttribute and a PropID attribute. The setter returns early when the value has not changed and otherwise calls OnChange with the property's id. ScriptInsert builds an "Exec Upsert_Reports" call with fourteen positional arguments, and ScriptUpdate builds an "Update dbo.Reports set ... where rID = ..." statement. A copy routine assigns each field from a source instance. None of these places mentions a description, so the column is invisible to the application.

The fix is to add the column the same way the others are done. I am adding a _rDescription string field and an rDescription property mapped with DbType "NVarChar(MAX)", Storage "_rDescription" and a PropID. Its setter compares with string.Equals using StringComparison.InvariantCulture, the same as the other string property setters I have checked, such as rSqlQuery. When the value changes, the setter calls OnChange with the same id. For that id I pick 512. It is not next to 283, which rSqlQuery uses, so I still need to confirm that 512 does not clash with any id already assigned in the change-tracking scheme.

The scripting methods have to match. In ScriptInsert the description goes last, as placeholder {15}, after rSqlQuery. That means the Upsert_Reports stored procedure must accept a fifteenth parameter in that position, and it needs checking or updating in the database scripts. If the procedure still has fourteen parameters, every scripted insert will fail. ScriptUpdate becomes "rDescription = {13}", which moves the where clause's rID to {14}. I have to be careful with the argument order here. rID is the last argument, and the description goes just before it. If the two were swapped, the update would write the id into the description column and target the wrong row.

I also add the description to the copy-from-source routine. Without it, a cloned or cached report would quietly lose the text even though the property exists. The class is marked Cacheable, so this matters for instances served from the cache.

A few edge cases. A null description must script as NULL through LandscapeDBDataContext.ToSql, the same as the other nullable strings. The text may contain quotes or line breaks, which ToSql should already escape, since it handles rSqlQuery and the XSLT fields. The NVarChar(MAX) type should match the actual column definition. If the database column is narrower, I should note that and align the two.

Tests should cover three things. First, ScriptInsert emits exactly fifteen arguments with the description last. Second, ScriptUpdate emits the rDescription assignment and keeps "where rID =" bound to the report id. Third, the copy routine carries the description across. It is also worth checking that setting rDescription to an equal value raises no change, while a different value raises OnChange with id 512. Finally, a round trip through the upsert procedure against a real database would confirm that the procedure signature matches.